Two faults show up when ADR recorder commands share one link. First, time synchronisation over a slow link is skewed: the clock offset stored for the scheduled time change does not account for the round trip of the time request, so a long reply delay moves the device clock by up to the whole delay. The offset should be measured against the middle of that round trip. Second, a setup-object task that has already finished keeps reacting to replies meant for later tasks on the same listener and raises its data event again. A finished task should ignore everything that arrives after it is done.

The synchronise test today only checks that the scheduled time change slot is active, falls at tomorrow's date, and holds an offset of about 3 hours. That tolerance hides where in the exchange the PC clock is read. ADRSynchronizeTimeTask takes a clock next to the listener and sender, and probably reads it once, either before the get or after the reply. On a slow link either choice is off by the full round trip. The fairer estimate is the PC time halfway between sending the get and receiving the answer. This matches the ADR6000 task, which now compares against the time it actually sent instead of a fresh reading taken after the reply.

To test this without real delays I need a clock that moves forward by a fixed step each time it is read. My SteppingClock returns the current value and then advances by the step. It implements both IDateTimeProvider and ITime so the ADR6000 test can reuse it, and that is why it is internal rather than private. The recorder starts 3 hours behind with KeepsTime off. The clock steps by 10 s. If the task reads the clock once before the get and once after it, the midpoint is 5 s after the first reading, so the offset should be 3 h plus 5 s. I allow 4 to 7 seconds, which rejects a reading taken only before the get (3 h flat) or only after it (3 h plus 10 s). I still need to check how many times the task reads the clock, because the expected value rests on that.

For setup objects the likely cause is that AdrSetupObjTask subscribes to the shared AdrListener and never unsubscribes after it completes or fails. The next task's reply then also reaches the old task's handler. Filtering replies by object id would not help, because two tasks can ask for the same id, and my test does exactly that with FirmwareVersion. The task has to detach from the listener once it reaches a final state, including on failure paths such as operation-not-supported.

The new test runs two Get tasks for the same id on one listener and counts how often the first task's OnSetupObjectData event fires. The count must stay at one, and the second task must still reach Completed, which shows the reply went to the task that asked for it. The same pattern probably applies to other listener-based tasks; the data-settings test elsewhere checks the same thing for repeated and later requests.